On the emission graph, X and Y axis limits typed into the boxes only apply when the Fixed Axis box is also ticked. Typed limits should simply apply on their own. They should also survive toggling series check boxes. A newly built graph should fit its data again rather than reuse stale limits.

Right now Axis_Mngr applies Axis_Set(iX, iY) only if _cbFixedAxis is checked and both boxes parse to positive integers. Otherwise it falls back to a fit covering the minutes and the largest value of the visible series. The extra check box makes the user do two things for one intent. I'll drop the _cbFixedAxis condition so that two positive whole numbers are enough. Anything else, including an empty box, zero, negatives or non-numbers, still takes the fitted path. The header comment should say that the fit is written back into the boxes.

Because the fit refills the boxes, a new graph would otherwise inherit the old numbers as fixed limits. So where the series points are rebuilt, I clear _txXAxis and _txYAxis before SeriesOnOff, and the new graph fits afresh. The removed check box and its wiring probably need cleanup elsewhere, and the Enter key handlers on the boxes need a look. A test should check that limits of 30 and 5 hold after Enter and after ticking PM10, with the box still reading "30". It should also check that reopening the graph gives AxisX.Maximum equal to i_Minutes.